The level editor's selection mode has no end-to-end test. Nothing currently checks that a selected body can be dragged to a new position, that its settings window changes its texture, or that the editor's window can switch the world type. A single test should cover these so that regressions in selection editing get caught.

The test suite already has editor tests built on helpers like NewEditor, PlaceBox, Last, Screen, WindowEntry and the game fixture's Press, Cursor, Click and Drag. There is also a test that loads a saved level from the list. None of them exercises what happens after a body is selected. I want one fact that places a box, presses B to enter selection, clicks on the body's position, and drags it by an offset of 200 by 50. I'll allow a tolerance of 20 on the final position, because the drag goes through screen conversion and physics.

Next, with the body selected, pressing Y opens its window. Picking entry 11 and then entry 0 should change Brush.MyTexture, so I compare against the texture recorded beforehand. I only assert that the value differs, which avoids tying the test to specific enum values. I then press B twice, running a frame after each press, to back out. After that, B followed by Y and entry 2 should change g_Constants.GET.WorldType. That is global state, so other tests may be affected. Whether the fixture resets it still needs a look. The entry indices are probably fragile if the window layouts change.